Reading settings in the FDT1 project code is noisier than it needs to be. Every call to the settings reader spells out the value type even though the default value already fixes it. The calls should drop that redundant type, so they read cleanly and stay in step with the rest of the DTM runtime. Behaviour must not change.

In this class, the constructor reads `_dtmRespondTimeout` and `_commOnlineStateDelay`, and `ResetPrepareToReleaseWaitTime` reads `_prepareToReleaseWaitTime`. All three go through `Settings.GetSetting<int>(tag, default)`, and each default is an int literal: 10000, 0 and 5000. The type argument adds nothing, because C# infers T from the default. I'll drop it here. The related project file has the same redundant `<bool>` and `<string>` arguments on its `GetSetting` calls, so those go too, and I'll keep the edit consistent across both files.

The main risk is overload resolution. If `Settings` has non-generic `GetSetting` overloads, an untyped call could bind to one of them and change the result. I still need to check how the settings type declares `GetSetting`. Int literals infer `int` and bool literals infer `bool`. The string default in the other file, built with `r.eq(...)`, should probably infer `string`. A test should confirm that each setting, present or missing, returns the same value as before, so a missing respond timeout still yields 10000.